The form that edits detail rows calls into the price calculator, value converter, UI text holder, lookup dialog, permission checker and data session through short, meaningless member names. One price method name even covers three unrelated operations, told apart only by how many arguments are passed. Reading or reviewing the pricing, validation, status-hint and close logic means guessing what each call does. Every call site here and in the other forms that share these members should read by what it does, with no change in behaviour: same amounts, same messages, same status texts.

Today the cell-change handler in this form rounds amounts with `System.Math.Round(amount, AppSettings.aohd)` and gets factors and prices from `priceCalculator.urf`, `urd` and `ure`. It writes results into grid cells keyed by `StringTable.ains` lookups. The rest of the form shows status hints through `ValueConverter.aope(UiHelper.xxx)`, message boxes captioned with `AppInfo.ahln`, and validation errors from `UiHelper.arsh` and `arsc`. It also calls `dialog.aurc()`, `dialog.hpf()`, `entry.aund()`, `permissionChecker.hel(...)` and `dataSession.ajoe()`. None of these names says what the member does, so the code can only be followed by reading each comment.

The worst case is `urd`, which stands for three things. Called with six arguments it returns a price. With a seventh argument, the price group, it returns the price for that group. With three arguments (item code, unit, `decimal.One`) it returns a per-unit conversion factor. I want distinct names: `GetPrice`, `CalculatePrice` and `ConvertToBaseQuantity`. Alongside them come `GetBaseUnitPrice` for `urf` and `CalculateDiscountAmount` for `ure`. I am renaming rather than wrapping the old members in new helpers, because wrappers would leave two names for each operation and the confusing ones would keep being used. The renames are mechanical and keep the argument lists, so the outputs written to the grid cannot change.

The risky part is matching each call site to the right overload. Where `priceGroup` is empty the six-argument form is used. Otherwise the seven-argument form is used. The unit-factor line uses the three-argument form. I need to check each call by its arity, not by its old name. The `UiHelper` fields work the same way. Each old letter name maps to one numbered text: `artz` to `LocalizedText50`, `artx` to `LocalizedText48`, `artp` to `LocalizedText40`, `artu` to `LocalizedText45`, and `arsr` to `EmptyText`. Several handlers share a field, so the mapping has to be applied the same way everywhere. A few handlers already use `LocalizedText22`, `24`, `34` and `41`. For those only the `aope` call to `ShowStatus` changes.

These members are shared. CommissionForm, DocumentEditForm3 and DocumentEditForm7 call the same `urd`/`urf`, `aope`, `aurc`/`hpf` and `ahln`, so renaming the declarations means updating all of their callers together. CommissionForm also uses `FieldValidator2.azj` both as a setter and a getter. Those become `SetCode` and `GetCode`, and `aujp` becomes `ShowValidation`. Other forms probably reference the same members too. The compiler will find them, but any reflection or string-based access to these names would still need a look. I am leaving `AppSettings.aohd`, `StringTable.ains`, `entry.eqy`, `eqo` and `aunc` alone for now to keep the scope narrow.

Edge cases are mainly about keeping behaviour identical. The rounding still happens before the factor multiply on the category path. The discount amount is still computed with a null third argument. The unit factor still uses `decimal.One`. `SaveHistory` still runs before the status bar is cleared on close. The value converter's `awcr` and `awct` become `ToText` and `ToDecimal` in the category sum, and the comparison with `code` must stay an exact `Equals` on the text form.

Tests should pin down that, for a fixed item, unit, quantity and price group, the amount written to the price cell is the same as before on both the grouped and ungrouped paths. The discount and unit-factor cells must also be unchanged. Each hint handler should show the same text as before, and the validation paths should still set the same error text and `Valid = false`. A clean build across the solution confirms that no caller still uses an old name.